Criteria that test cells against an error value, such as ">#DIV/0!" or "<=#N/A", do not order errors the way users expect. Errors should rank in the sequence ERROR.TYPE gives them: #NULL!, #DIV/0!, #VALUE!, #REF!, #NAME?, #NUM!, #N/A. Today the ranking follows whatever internal order the error kinds happen to have. Equality criteria like "=#REF!" should also match any error that displays as that error. Without this, counts and filters over ranges that contain errors give results that differ from the spreadsheet users know.

The "Criteria Judgment for Error" region has six predicates that compare a cell value against ErrorValue: equal, not equal, greater, greater-or-equal, less, and less-or-equal. Equality compares the Error field of the two CalcError objects. Every ordering test casts that Error field to int and compares the integers. A value that is not a CalcError fails every ordering test and counts as not equal. Casting an enum to int ties criteria results to the enum's declaration order. That order probably does not follow ERROR.TYPE, so ">#DIV/0!" can include or exclude the wrong kinds of error.

I want an explicit order that doesn't depend on the enum layout. I will add a small static helper that returns the position of an error in a fixed list: Null, DivideByZero, Value, Reference, Name, Number, NotAvailable. It finds that position with Array.IndexOf over the static CalcError instances. Reordering the enum is not an option, because other code probably depends on its values. A hand-written switch on the Error field would work, but a list that reads in ERROR.TYPE order is easier to check. The four ordering predicates will call the helper on both sides and keep their current shapes. In particular, greater-or-equal stays "not less than", which is still correct for integer positions.

For equality I will compare the errors' ToString() text instead of the Error field. Two errors then match exactly when they display the same. Not-equal stays the negation of that test, so a value that is not an error still counts as not equal.

One edge case worries me. Array.IndexOf relies on Equals. If CalcError does not override Equals, and an error value reaches these predicates as an instance other than the static one, the helper returns -1. That error would then sort below #NULL!. I still need to check how CalcError instances are created, and whether an equality override exists or a lookup by text would be more robust. Errors outside the seven listed kinds also get -1, and all of them would tie with each other. Tests should cover four things: each pair of adjacent kinds in both directions, a ">=" and "<=" boundary on the same kind, a non-error value against every operator, and "=" and "<>" against an error created separately from the static instance.